When a T-SQL conversion function with a single argument, such as a cast to a datetime family, wraps a bare numeric literal, the analysis currently classifies it as that family at minute precision. The function does not actually read a plain number as a day count, so the result should be treated as having no known family. This avoids false datetime classifications and the misleading reports or rewrites they lead to.

In the SqlFunctionExpr case for ConversionFunctions, TryReadLiteral runs on the single argument, and then a Conversion of readAs at TimePrecision.Minutes is always added. That is right when the argument is a string, or when it already went through some earlier conversion that gave it a family. It is wrong for a raw number passed straight in, because this function does not read a bare number as a day count, so claiming the readAs family invents a classification. I want to tell those cases apart without changing TryReadLiteral. So I take conversions.Crossed.Count before the recursive read and compare it afterward. If the literal is not a string and the count has not grown, nothing inside gave it meaning, and I add Conversion.Unclassified. Otherwise the existing entry stays.

Nested conversions, where an inner cast already crossed into a family, should keep the outer readAs. Tests should pin down three cases: a bare integer gives Unclassified, a string gives readAs at Minutes, and a number wrapped in another conversion keeps readAs. I still need to check how callers treat Unclassified downstream.